The "Check for Updates" button in Preferences runs a command, and the user gets no dialog back from it. They should see a visible result when they ask for an update check: either an update is available or they are already current. Clicking the button should show that outcome.

Right now the CheckUpdatesButton click handler in PreferencesWindow calls vm.Execute("preferences.checkForUpdates", null). That call goes through the command layer and only fires the command. Nothing opens for the user. I'm going to route the click to UpdateWindow.CheckAndShowAsync(this, vm, automatic: false). That call both checks and shows the result with the preferences window as its owner. Passing automatic: false marks the check as user-initiated. That probably matters for what gets shown when no update exists, since a background check can stay quiet while a manual check should report "up to date". The handler discards the task with `_ =` because Click handlers can't be awaited. So any exception inside it needs to be caught and handled in there.

Other files are also changing command names away from ones that no longer seem to exist. So I need to confirm that "preferences.checkForUpdates" is not still relied on elsewhere before I drop its use here. A test should confirm that a manual check shows the window whether or not an update is found.